The evaluation-state parameter on formula function overrides such as TryGetType, and on helpers like ReadSeparator, is declared as the loosely named ProxyBase. Every function implementation should take the dedicated evaluation-state type instead, so the evaluator's contract is consistent and clearly typed across all functions.

Every override of TryGetType takes its fourth argument as ProxyBase. Some bodies, GetSetting3 among them, take it as their third. Those bodies mostly pass State straight on to calls like Tokens.Reshow(Info, State, Stack). In this file, ReadSeparator gets the same ProxyBase State and probably forwards it the same way. The base declaration is changing to use TEvalState, so every override has to match or it no longer compiles as an override. I would rather swap the type in each signature than cast inside the bodies, because a cast would keep the loose type in the contract and only hide the mismatch.

In this file I retype TryGetType and the private ReadSeparator together, so State flows through without conversions. Other function classes need the same edit, including the reference tokens that have GetSetting3 overrides. Any remaining caller that builds or passes a ProxyBase, such as Reshow, still needs a look. A test should confirm that formulas using this function evaluate exactly as they did before, including the error-value paths.